The Wi‑Fi weakness help-topic map in the device list view model uses SecurityFlaw member names that no longer line up with the enum, which now has clearer names (including a fixed misspelling). The map should use the current member names so the file builds again and each weakness still opens its existing help page.

The static dictionary _wirelessWeakSettingToHelpTopicMap ties each SecurityFlaw value to a help-URL resource key. It refers to EmptyPass, WeakPass, PopularName and EnalbedWPS. Enalbed is a misspelling, and the other three names don't say much. The enum is being renamed to NoPassword, WeakPassword, PopularSSID and WPSAvailable, so this map has to follow. PublicNetwork and WeakEncryption keep their names and need no change. I could keep the old names alive as aliases in the enum, but that would leave two names for one value and hide the typo instead of removing it. Renaming at the point of use is cleaner.

The help keys on the right-hand side stay exactly as they are. That includes the "Week" spelling in HelpURLWiFiVulnerabilityWeekPass and WeekEncryption, because those names probably match resource entries and changing them would break lookups. Every mapping stays one-to-one, so each flaw still leads to the same topic. Any other place that uses the old enum member names (serialization, switches, tests) still needs a look. A test should check that each SecurityFlaw maps to its expected help key and that none is missing.